The flag that tracks whether the opening narration is still playing has an unclear name in the self-study panel: `restBool`. The exam panel has the same flag under another cryptic name, `isKG`. Readers have to trace Update and the reset handler to learn what it means. Both panels should use one descriptive name that says the flag is waiting on narration, so the polling logic reads clearly and matches across the panels. Behaviour must not change.

In ZixuePanel_M, a private bool is set to true right after clip 0 starts playing. Update polls it every frame. Once myAudio.isPlaying goes false, Update makes myButton01 and myButton02 interactable and clears the flag so the unlock runs only once. OnClickRestButton stops the audio, disables both buttons and clears the flag, so Update does not unlock them again straight away. The name `restBool` hints that it belongs to the reset button, but it actually means "narration is playing and we are waiting for it to finish." KaohePanel_M uses the same pattern under `isKG`. I want one shared name, `waitingForNarration`, because it describes the state being polled, not the code that happens to clear it.

This is a pure rename. I will not convert the polling to a coroutine or an audio-length timer. The comments already explain that polling exists because there is no finish event, and reworking it would risk changing the timing. I will update every read and write: the field, the check in Update, the set after Play, and the clears in Update and OnClickRestButton. The comments that mention the old name need rewording too. KaohePanel_M gets the same rename. It is a private field, so no other code or serialized data should depend on it. A test should confirm the buttons still unlock only after the narration ends, and stay locked after a reset.